The write methods in the ProtobufSerializer partial classes all open with an exact-type guard, but every guard casts the instance to object before calling GetType, both in the comparison and in the argument to ThrowUnexpectedSubtype. The cast adds nothing, and it makes hundreds of nearly identical lines harder to read and review. I want these guards written plainly, across every serializer file, including the pomelo.guild writers. Behaviour must not change: exact instances serialize to the same bytes, and subclasses are still rejected with the same unexpected-subtype error.

Each Write method, such as WriteItemRecordInfo, WriteOpenGuildDungeonRequest, WriteRankInfo, WriteRecordInfo, WriteRoleInfo, WriteQualityCond and WriteUseCond, starts the same way. It compares ((object)instance).GetType() with typeof of the declared message type. On a mismatch it calls ProtobufSerializer.ThrowUnexpectedSubtype, passing the expected type and ((object)instance).GetType() again. The comments explain why: the writer knows only the declared fields, so a subclass would be silently truncated. The area files do the same thing through ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype or TypeModel.ThrowUnexpectedSubtype.

The cast to object only changes anything if a message type declares its own member named GetType that hides the one on object. Without such a member, instance.GetType() binds to object.GetType(), which is non-virtual and returns the runtime type. That is exactly what the cast version returns. So before dropping the cast, I need to check that no pomelo message class, and no base class it might have, declares a GetType member. If one does, the cast is load-bearing for that type and should stay. I expect none of these plain message classes to have one, but the check still needs doing rather than being assumed.

I could instead replace the guard with an `is`/`as` check or pattern matching. Those answer a different question, though: they accept subclasses, and accepting subclasses is precisely what the guard exists to prevent. The plain reference-inequality comparison of System.Type objects already matches the intent, so I keep the comparison and the throw call exactly as they are and only drop the cast. I also leave alone which ThrowUnexpectedSubtype each file calls, ProtobufSerializer's in this file and TypeModel's in the others. Unifying them would be a separate change.

On edge cases, a null instance behaves the same before and after. Calling GetType on a null reference throws NullReferenceException whether or not it is cast to object, and nothing in these methods checks for null before the guard. Callers probably never pass null here, but that is unchanged either way. Value types are not involved, because these are class-based messages. The cast would otherwise have implied boxing, and dropping it cannot introduce any. Nothing after the guard changes, including the field writes, the omit-when-zero and null rules, and AppendExtensionData. So the wire output for valid instances stays byte-for-byte the same.

The same pattern appears in every serializer partial file, across the pomelo.area writers such as WriteMyGuildInfo, WriteNearTeam, WriteCard and WriteCardRegisterRequest as well as the guild ones. I intend to apply the edit uniformly so that no file keeps the old form. If a tool produces these files, it would reintroduce the cast on the next run, so that tool probably needs the same change; I'll look for one. The existing comments describing the exact-type rule remain accurate and need no edits.

For tests, I want a round trip for at least one message per file that serializes an exact instance and compares the bytes with a stored expected encoding. That shows the output is unchanged. A second test should define a subclass of, say, pomelo.guild.RoleInfo, serialize it, and assert that the unexpected-subtype exception is raised with both the expected and actual types reported. Finally, a compile of the whole project confirms that the edited guards still build.